When a webview opens in its small size, the state manager marks the small message as visible instead of the small webview. It also never clears small-webview visibility when everything is reset. Other systems that read these flags to decide what is on screen therefore get the wrong answer.

Right now, in the is_large branch, the code sets isSmallMessageVisible, toggling it against isLargeWebviewVisible. That treats the small webview as if it were the small message panel. Opening a small webview wrongly reports a message as showing, and opening a large one clears the message flag even though the message may be unrelated. A separate isSmallWebviewVisible flag exists for this, so the branch should toggle that flag and leave isSmallMessageVisible alone.

Further down, the block moved out of javascript so other systems can rely on it already resets isLargeWebviewVisible, isSmallMessageVisible, the info panel and the login panel. It does not reset isSmallWebviewVisible, so a small webview would stay reported visible after a reset. I'll add it there next to the large flag.

Other readers of isSmallMessageVisible may have leaned on the old behaviour, so their call sites probably need a look. A test should check three things:
- Opening a small webview sets only the small-webview flag.
- Opening a large webview clears the small-webview flag and leaves the message flag unchanged.
- The reset clears both webview flags.